Signing, editing and deleting a contract leave inconsistent data. A signed contract's history row records the wrong new state. Dates are written in whatever form the machine's culture gives, so the database cannot always read them as dates. Editing or deleting runs as several separate statements, so a failure partway leaves half-applied changes. Editing a contract and removing every commission line keeps the old lines. Any error is swallowed silently. Saving should record the correct state, store readable dates, apply each edit or deletion completely or not at all, and report errors.

When a contract is signed, the form builds a batch of statements and runs them through SQLAssistant.ExecuteTrans. That batch includes a row in T_HouseHistory with NewState 35 and the cause '签约成交'. Elsewhere, 35 is the state recorded for '业主暂不出售', so the history ends up describing a signing as a withdrawal. The signed state should be 33. Every date in the batch, ContractDate, StartDate, EndDate, MakeDate and ChangeDate, is written with a bare DateTime.ToString(). That uses the current culture and can produce text the database does not parse as a date. I will write all of them as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, which is what the neighbouring forms are moving to as well.

The edit path (nFlag == 1) is worse. It first reads the contract's customer. It then deletes and re-inserts the T_CustomerForTrade row, each statement through its own ExecuteNonQuery. To find the new customer's ID it runs "SELECT top 1 ID ... Order by ID desc", and only then updates T_HouseContract. That ID lookup picks up whatever row happens to be last, not necessarily the one just inserted. Nothing ties the steps together, so a failure after the delete leaves the contract pointing at a customer that no longer exists. The commission lines are also only rebuilt inside "if (gvData.Rows.Count > 0)". If the user removes every line, the old T_HouseContractPercent rows are never deleted.

I will build one list for the whole edit and run it once through ExecuteTrans. The list holds the customer delete and insert, then the contract update with Customer=@@IDENTITY, then an unconditional delete of the commission lines, then one insert per grid row. With zero rows, the lines are simply cleared. Using @@IDENTITY instead of a second query matches how the signing path already links the contract to its new customer. It depends on ExecuteTrans running the statements in order on one connection, which the signing path already relies on. I have to keep the update directly after the customer insert, because the identity refers to the most recent insert.

The delete path (nFlag == 2) has the same problem. It deletes the customer, the commission lines and the contract, and may reset T_House to HouseState=32, all as separate calls. I will collect these into one list and run a single ExecuteTrans. The condition that restores the house only when cbHistoryContract holds a single item stays as it is. The initial SELECT of the customer ID remains a read outside the transaction, which is fine because it only supplies a value.

The catch block is currently empty. Any failure, such as a bad date, a constraint violation or a null selection, leaves the dialog open with no hint of what went wrong. I will catch the exception and show its message. DialogResult stays unset in that case, so the caller still sees the save as not done.

A test should pin down several things. A signing's history row records 33 and its dates read back as dates, for example through date(ChangeDate) matching today. Editing a contract replaces its customer with the newly inserted row. Clearing all commission lines and saving leaves none in T_HouseContractPercent. Deleting removes the customer, the lines and the contract together and resets the house to 32 when it was the only contract. The commission editor now chooses the employee by ID rather than by a prefix match on the name, so a test with two employees where one name is a prefix of the other, 张三丰 and 张三, is worth adding.